The rewards section of the account summary data types cannot be filled in. RewardsType, CurrentLoyaltyRewardsType and NextLoyaltyRewardsType expose their values through getters only, and nothing ever assigns the backing fields. As a result, certificate count, loyalty level, point totals, thresholds and descriptions always read 0 or null. Callers and tests cannot populate them either. Make these values settable so that rewards data reaches AccountSummaryType the way the other blocks do. Keep the existing property names and types unchanged, and update the comments that currently describe the types as unusable.

Today RewardsType has three properties: certificateCount, nextLoyaltyRewards and currentLoyaltyRewards. CurrentLoyaltyRewardsType has levelNumber, totalPointsAvailable, postDate, description and pendingRewardAmount. NextLoyaltyRewardsType has levelNumber, totalPointsAvailable, description, spendRequiredNextLevel and pointsRequiredNextRewards. Each of these properties has a getter that returns a private field and no setter. None of the three classes assigns those fields anywhere. The summary comments say this plainly: the numbers read 0, description reads null, and the reward groups read null. The rewards property on the account summary class has its own comment, which notes that its setter can swap the whole RewardsType object but cannot reach its inner values.

The result is that the whole rewards subtree of AccountSummaryType is dead data. Whatever builds these objects has no ordinary way to fill them. If the objects are populated by a serializer, that serializer probably skips get-only properties too, so incoming rewards data would be dropped without any error. That would explain why the contents are always defaults, although I still need to check how these types are actually populated. In either case, the fix is the same: each property needs a public setter that writes its backing field.

The code suggests another route. There are already settable counterparts, Rewards and CurrentLoyaltyRewards, which the comments tie to AccountSummary. I could point AccountSummaryType at those instead. I won't, because the shapes differ. The CurrentLoyaltyRewards comment says its point totals are strings and its postDate is an int. Switching types would change the public property types of the summary and every caller that reads them. A constructor that takes all the values is also possible, but it wouldn't help a serializer and would be clumsy for tests. Adding a plain setter next to each getter keeps every name and type exactly as it is. It also matches the style the settable classes already use.

The edge cases are mostly about what stays the same. Property types do not change, so readers keep compiling. Unset values still default to 0 or null, so code that handled the old always-default behaviour still works; it just sees real values now. nextLoyaltyRewards and currentLoyaltyRewards can be assigned null, which is no different from their current state. The lowercase rewardsType, CurrentLoyaltyRewardsType and nextLoyaltyRewardsType in the other file have the same getter-only problem, so they get setters in the same pass to keep the two families consistent.

The documentation has to follow. I will delete the comments on rewardsField and on the rewards property, because they describe a limitation that no longer exists. The summaries on the three classes become short descriptions of what each block holds. The Rewards and CurrentLoyaltyRewards comments currently contrast themselves with "get-only" or "only getters" versions. I will reword them so they still point out the differences in shape and field types without claiming the other types are read-only.

A test should build a RewardsType, set certificateCount, and attach a NextLoyaltyRewardsType and a CurrentLoyaltyRewardsType with non-default values in every property. It should then read each value back through AccountSummaryType.rewards. If these types are filled from serialized data, the test should also round-trip a sample that contains a rewards block. It should assert that levelNumber, the point totals, postDate and description come back non-default, and that certificateCount is no longer 0.